This sheet editor does not currently define its own column layout. The length checks index cells through `Columns.Value`, and the capacity row probably also refers to a limit column and a demand column, but the class provides neither. The editor needs a clear, local definition of where the value, the unit, the capacity limit and the demanded capacity sit. Separately, the allowable-length checks build every combination of unit type, phase, efficiency, DxIFRA, selection mode and cooling-only, and copy the same capacity name into each one. That copy should go, while every check keeps the same limits.

The allowable-length checks build a cross product with a LINQ query over unit types, phases, high-efficiency flags, DxIFRA values, indoor selection modes and the cooling-only list. The `Select` projects each combination into an anonymous type, and that type also carries `CapacityName = capacityName`. The loop body then passes `pattern.CapacityName` to `GetMaxFurtherstLengthActual` and `GetMaxIndoorLength`. `capacityName` must be a local that is still in scope inside the `For Each`, because the `Select` reads it without any `From` clause binding it. A query range variable would not be in scope there. So the projection only repeats one value across every pattern.

I will drop `CapacityName` from the projection and pass `capacityName` straight to both allowable-manager calls. The arguments do not change, so `maxLiness` and `maxLength` come out as before. The `maxLiness > 0` and `maxLength > 0` guards still mean that a limit of zero or less skips the check. The FS-unit branch uses `GetLengthMaxRealFSUnit`, which never took the capacity name, so it stays as it is. I could instead turn the capacity name into its own `From` clause. That would invite looping over capacities the sheet is not editing, and it would suggest a variation that does not exist.

The cell access `Sheets(Columns.Value, Rows.EquivalentToOutdoorLength)` depends on a `Columns` class, but the class only nests `Rows`. I will add a nested `Columns` class next to `Rows`. In it, `Value` is 0 (the value cell merges columns 0 and 1) and `Unit` is 2. I will also add `ColumnsIndoorCapacity`, where `Limit` is 0 and `Demand` is 1, for the capacity row, which has a different layout. I prefer nesting these here over borrowing another editor's constants. `SystemEstimateEditor.Columns`, for example, only has `Data = 0`, and this sheet's layout should not change when that one does. I still need to check that every `Columns.*` and capacity-row reference in the file resolves to the new nested classes. I also need to check that nothing in a base class or an import with the same name shadows or conflicts with them.

A test should pin down that the limits reported for a given outdoor setup match what the allowable manager returns for the current capacity name, for each unit type and phase. It should cover both the indoor path and the FS-unit path, and confirm that a limit of zero or less never raises an error. A test of the sheet layout should confirm that the value is read from column 0, the unit from column 2, and the capacity limit and demand from columns 0 and 1 of that row.